Calibration averages every calibration sample of a level into that level's single response, and then the individual samples are gone. It is not possible to see one sample's own point, to see how widely the samples of a level scatter, or to leave out a bad injection without disabling the whole level. What is wanted is for each calibration sample to keep its own point per compound, so that the point can be disabled and analysis then drops it from the level's average. Each level should also report the relative standard deviation of its responses.

Today the calibration loop walks each calibration sample's target compounds. It finds the primary peak and the reference compound, and skips the compound if either is missing or if it is filtered out by compoundIds. For every calibration row of the reference whose LevelName matches the sample's level, it collects the response. Afterwards each level's LevelResponse becomes a running average weighted by LevelAverageCounter, and the curves are refitted. The only thing that survives is that averaged row. Which sample contributed what is lost, and there is no switch to exclude one sample.

The table already has a CalibrationType column and a CalibrationSTDPathName column, so I can store each sample's own point as an extra calibration row of type Sample, keyed by the sample's data file name. I prefer this to a separate table because the curve pane already iterates CalibrationPoints and can tell them apart by type. LevelEnable then comes for free and can be set through the existing CmdSetCalibrationAttribute. I'll write a helper, SetSamplePoint. It scans the reference's rows once: it tracks the maximum LevelID, finds the non-Sample level whose name matches the sample's level, and looks for an existing Sample row with the same path. If there is no such level it returns null. If there is no Sample row yet it creates one with the next LevelID, enabled, with counter 1. Either way it refreshes LevelName, copies LevelConcentration from the level, and sets LevelResponse. When the sample has no peak, the response stays DBNull. That way a point still exists to show and disable, even though nothing is added to the average.

In the main loop I call the helper before the skip test. I then skip when there is no peak, no point, a disabled point, or a compound outside the filter. The level loop must now ignore Sample rows, because they carry the same LevelName and would otherwise receive responses themselves. One edge case: the point is created even for compounds outside compoundIds. That is acceptable because it only refreshes that sample's own record.

For the RSD, I compute the sample standard deviation of the responses gathered for a level in this pass, divided by their mean and scaled by 100. I store it in LevelRSD only when there are more than one response and the mean is nonzero; otherwise it is DBNull. It reflects the current pass, not the averaged history. I'll accept that, since a rerun of analysis recomputes it from the enabled points.

Other places have to learn about Sample rows. The curve pane should draw a sample point only when it is disabled, and should leave sample points out of residual sums and out of the ISTD-relative level pairing. Tests and lookups that select a level by name need to exclude CalibrationType 'Sample'. Probably the Fit code and any export of calibration rows also need a look, so that Sample rows don't enter the regression twice.

A test should put two calibration samples on one level, at 1 and 5 units. It should check that the Cal2.d point holds 5 and the level holds 3, with an RSD of 100·√8/3. After disabling the point through CmdSetCalibrationAttribute and reanalysing, the level should fall back to 1 and the RSD should become null. The existing assertion on level responses must filter to type Calibration.